The test helper that answers modal dialogs can only return a fixed DialogResult for each window. Some tests need to act on a dialog before it closes, for example to fill in a field or click something that opens another modal. We want each dialog handed to caller-supplied code that decides the result. Nested dialogs opened by that code must still be caught and answered. Existing callers that pass plain results must keep working.

Right now Answer polls Application.OpenForms on a 50 ms timer. For each new modal form, it records the message text, sets DialogResult from a queue (OK once the queue is empty), and closes the form. Closing happens synchronously inside the Tick. That is fine for fixed answers. If a handler itself opens a modal dialog from there, though, the nested loop would run inside the tick handler, and probably the timer would not reach the inner dialog. So I'll add Handle, which takes a Func<Form, DialogResult> per window. Answer becomes a thin wrapper that turns each result into a constant lambda.

I'll run the handler via f.BeginInvoke so the Tick returns first and later ticks can see any dialog the handler opens. That creates a gap before the form closes, so the form must be added to known straight away, or the next tick would handle it twice. I'll also skip forms that are not yet Visible. After the handler runs, I only set DialogResult and Close if the form is still visible, because the handler may have closed it already. Tests should check that nested dialogs are both seen and answered in order, and that the OK fallback still applies once the queue runs out.